The BravoVo app still points at the framework's old Com.Evletro namespaces and its Evletro-prefixed types, such as EvletroButton and EvletroThickness. The shared framework now ships under Com.Mentz with Mentz-prefixed names, so the project views no longer line up with it. Every app view needs to build against the renamed framework, with no change to how any screen looks or behaves.

This mode-sharing view subclass imports about a dozen Com.Evletro namespaces. Its GetRentButtonView override builds an EvletroButton with the "ModeSharing_StartRenting" label, a RECTANGLE shape, the PrimaryColor resource as fill and white text. Now that the framework lives under Com.Mentz, I switch each using to its Com.Mentz counterpart and construct MentzButton with MentzButton.ButtonShape.RECTANGLE. The label, shape and colour arguments stay as they are. I also drop the imports this file probably no longer needs: Transport.Data, Url and Profile.BookingOnDemand. A blind search-and-replace would carry those stale imports over, and they may not exist in the renamed framework.

The same rename runs through the other views. EvletroThickness becomes MentzThickness and EvletroButtonMargin becomes MentzButtonMargin, and the app setup code already references no Com.Evletro namespaces. Every project file has to move at once, or the build mixes the two. The best check is a clean compile. After that, a quick look at the rent button's text, colour and shape should show it matches what the button produced before the rename.